In the designer's InitializeComponent, the spread control is built with a redundant explicit cast of the value returned by resources.GetObject("resource1"). That value is already an object, so the cast only adds noise. Simplify the call without changing behaviour, so the initialization code reads cleanly and does not raise redundant-cast warnings.

Right now InitializeComponent creates this.spread as a FarPoint.Win.Spread.RalraNo. It passes LegacyBehaviors.None and the result of resources.GetObject("resource1"), wrapped in ((object)(...)). ComponentResourceManager.GetObject already returns object, so the cast converts nothing. It probably comes from the designer's serializer style, and analyzers flag it as redundant. I'll pass the GetObject result straight through. Overload resolution can't change, because the argument's static type is object either way, so the same RalraNo constructor gets called.

I'm leaving the many other designer-style casts alone, such as the ISupportInitialize casts. Those are real interface conversions, and changing them isn't needed here. I'm also deliberately not restructuring InitializeComponent. If someone edits the form in the designer, it will probably regenerate the cast, which is harmless. No other file needs touching. There's no behaviour to test beyond the form still building and frmMain still loading, with spread_Sheet1 obtained from GetSheet(0) as before.